When a location is saved under Mono, a floor number typed into the floor box is lost. The location is stored with the old or default floor, not the one the user entered. The saved location should carry the floor that the box shows, whether it was typed or set with the arrows.

Right now the save path copies the form fields into the location, and it takes the floor from (int)numFloor.Value. Under Mono, the NumericUpDown does not push typed text into Value, so Value still holds its earlier number while the box shows something else. The arrows update both Value and Text. That makes Text the field that matches what the user sees. I read the floor with int.TryParse on numFloor.Text. If the text is not a whole number, I fall back to Value, so an empty or garbled box still saves a sensible floor and nothing throws. I leave the other fields as they are. A short comment at that spot explains the Mono quirk, because reading Text instead of Value looks odd otherwise.

The existing add-location UI test should set numFloor's Text to "1" directly. That mimics typing under Mono: the text changes and Value does not. The test then checks that the location fetched back through LocationService has Floor equal to 1, next to the name, type, map and point it already checks. That pins down that typed floors survive the round trip.